The view-model project does not build. Several members of this partial view model, including Zielpaletteerfassung, PositionChanged, CheckoutPalett, GetEinheiten, GetExpirations, OpenProductInfo and AssignLadungstraeger, refer to types and members that the project does not define. Types such as EinheitenItem and PositionInformationPopUp are among them. Nothing calls these members, yet they stop every compile. I want the project to compile again without throwing away the bodies of these methods, because the logic is worth keeping for later. Members that still compile, such as HandleImages, must keep building and working as they do now.

This partial view model has a few members that compile, such as HandleImages. Alongside them are a long run of methods and properties that depend on things the project does not have. These include EinheitenItem and its data provider, LadungstraegerDataProvider, the MdeBuilder header flags, ShowMdeBelegKopf and its hide/show helpers, and PositionInformationPopUp from the Views.Popups namespace. None of these members has a caller. They are Zielpaletteerfassung, Zielpaketerfassung, ChangeVisibilityBelegKopfLayout, PositionChanged, CheckoutPalett, DeassignPalett, GetEinheiten, GetPal, the LagerPalettevisible property, GetExistsExpiration, UpdateVerfallsdatum, GetExpirations, OpenProductInfo, AssignLadungstraeger and DisassignLadungstraeger. Each unresolved reference is a compile error, so the whole assembly fails even though no running path reaches this code.

I could delete the members outright, or I could write stubs for every missing type and member so the code compiles as it is. Deleting loses logic that is still useful, such as the pallet checkout and deassign flows and the expiry lookups. Stubbing means inventing the shapes of data providers and item types I know nothing reliable about, and stubs would quietly make dead code look alive. I will fence each member in its own conditional compilation block under a symbol that is never defined. The body stays in the file and can be read, and a short comment on each fence says why it is excluded and that nothing calls it. Fencing member by member, not the whole tail of the class in one block, keeps HandleImages and the working members compiled. It also makes it easy to bring back a single method later.

The Views.Popups using directive only serves OpenProductInfo. Once that method is excluded, the namespace is probably unresolved as well, so I will remove the directive. The Rg.Plugins.Popup.Services using can stay, since an unused using only produces a warning.

One edge case is the XML doc comments. Several summaries, for GetExistsExpiration, UpdateVerfallsdatum, GetExpirations and OpenProductInfo, sit in front of the fence rather than inside it. When the symbol is undefined, those comments no longer precede a member. The compiler will probably attach them to whatever comes next or report a misplaced-comment warning, and the last one before the end of the class in particular. That should be a warning, not an error, but it needs a look if warnings are treated as errors. Another case is the one-line OpenProductInfo, which is async void. Excluding it does not change behaviour, because nothing calls it.

The same treatment has to go into the other partial files of the view models. SearchGS1LabelChargenInBestand, EditZiellagerPlatzAsync and ScanPaletteInPositionenMatch get fenced the same way, and their dead namespace imports are pruned. BelegPositiondetailsPage loses its XAML attributes. The call to ScannerInputService.Parse in the article search gains a third argument, null, to match its signature. The project also needs real declarations for the service interfaces and enums that the surviving code relies on. These include IDialogService, IUpdateService, IAppUpdateManager, the Waage command and message enums, the Belegarten event enums, IMediaHelper, and the ZeitRm and Seriennummern mode enums. Other files probably need the same kind of fix, and those still need checking.

A test should first pin down that the project builds cleanly with the symbol undefined. It should also check that no remaining code refers to any fenced member, so that a missed caller shows up as an error. It should confirm that HandleImages and the other compiled members keep their current behaviour.